When copying a document into the library fails, the error the user sees should carry the "failure to copy document to library" text. Today the error handler ties that text to a different error code, so this failure can show up with an empty message.

The ErrorHandler constructor builds m_errorMessages with one slot per ErrorCode value and fills only two of them. ErrorCode.Unknown gets UnknownErrorMessage. ErrorCode.FailedToImportBook gets FailureToCopyDocumentToLibraryErrorMessage. Every other code formats with an empty message. The resource key and the enum member do not match, and the failure raised for a document that cannot be copied into the library is probably ErrorCode.FailureToCopyDocumentToLibrary. That code lands in an empty slot. The fix is to key the existing resource on FailureToCopyDocumentToLibrary and update the comment above it. I would rather do that than add a third entry, because it keeps the table to the two codes that actually have text.

Before changing the mapping I need to check whether anything still raises FailedToImportBook, or whether that member still exists. If something does, it would then format with an empty message and would need its own text. The Unknown entry stays as it is. A test should confirm that formatting FailureToCopyDocumentToLibrary returns the FailureToCopyDocumentToLibraryErrorMessage string, and that Unknown still returns UnknownErrorMessage.